The first-start test only shows that a fresh session displays the first-run notice and saves default options. It never shows that a run in that same session then follows those defaults. Extend it so the first start carries out a real sort with the defaults in force. A real font inside a subfolder should be filed, and a junk .ttf should be moved to the invalid folder. This guards against the defaults being stored but ignored until the next launch.

Right now FirstStartShowsAndSavesTheDefaultsAndLoadsTheDataFiles starts with an empty source. It sets cboSource, cboDestination and cbTTF by hand and clicks Start. Then it checks only the log counts for foundries and designers. That proves optFirstRun flips to False and optExact becomes "Delete to Recycle Bin". It does not prove the current session actually uses the new defaults. A bug where settings are written but only read on the next launch would pass this test. I want the source to hold DejaVuSans.ttf under "sub/" and a "junk.ttf" that is plain text. After the run I'll assert three files exist in the destination: "TTF Library/DejaVuSans.ttf", "_Invalid/junk.ttf" and "FontOrg.dat". These show subfolder recursion, moving invalid files and the duplicate-check data file.

I'll use s.Prepare(source.Path, dest.Path, "Font Type") rather than poking each control. The job tests already use it, so this keeps the setup in one place. The file checks can come after the session is disposed, next to the existing log check, so the run has finished and flushed. The test name should change to say the session follows its defaults. One thing still needs a look: the level name "Font Type" should produce the "TTF Library" folder. I should confirm that in the sorting code rather than assume it.